Small cleanup in the wine cellar form. The chatbot click handler names its list of wines with a mixed English/French name that is out of step with the rest of the French-named code. Also, a pairing value that is already a string gets a redundant `ToString()` call. Tidy both so the code reads consistently, with no change in behaviour.

In `chatbotButton_Click` I build a `List<Vin>` from each `CarteDeVin` in `cellier.CatalogueDeVins`, keeping only the non-null results of `GetVin()`. I then pass that list with the optional search text to `FormulaireRequêteIA`. The local is called `vinItems`, which mixes English into otherwise French naming. Renaming it to `vins` matches the type and the surrounding style. The variable is local to the handler, so only its declaration, the `Add` call and the constructor argument need updating.

Further down, `accordsSélectionnés[i].ToString()` is assigned to a `string?`. The element is probably already a string, which would make `ToString()` a no-op. I drop the call and assign the element directly. The existing `accord != null` check stays as it is. I should confirm the element type of `accordsSélectionnés` is really a string, otherwise this won't compile. Nothing observable changes, so a build plus a quick manual run of both paths is enough.